When a page's annotation array starts with an inline dictionary and also holds indirect references ("number generation R"), the layout does not get those annotations right. The referenced annotations are probably dropped, or they come back without the object number that annotations loaded by reference normally carry. Every annotation in such a mixed array should be returned, and each referenced one should keep its object number, as elsewhere.

Right now, if the normalized value begins with "<<", BlockLayout hands the whole string to PdfUtil.ParseDictionaries. The other path, for values that do not start inline, looks up references and tags each one with "/MyAdictId", as LoadAnnotations does. Mixed arrays therefore take a different route, and referenced entries probably end up missing or untagged. Later code that relies on "/MyAdictId" then fails to match them. I would rather not change PdfUtil.ParseDictionaries itself, because other callers may depend on how it behaves now; that still needs a look. Instead I'll add a private helper in BlockLayout. It pulls out every inline dictionary with PdfUtil.ExtractDictionary, then reads what is left as triples with PdfUtil.SplitTokens and document.GetObject, and adds "/MyAdictId" set to the object-number token.

A few edge cases need attention. Inline dictionaries come first in the result and references after them, so a mixed array does not keep its original order. If the trailing tokens do not make a full triple, they are ignored, because the loop requires i + 2 < tokens.Length. A test should feed in a mixed array and check three things: the total count, that the inline entries come first, and that each referenced dictionary carries its object number under "/MyAdictId".